In the main shell, the PDF design theme picker is empty. The shell hands the shared view-model base an empty list of theme options, so users of that edition can only ever get the default PDF design. The design themes are not meant to differ between editions. Every edition should offer the same full set of PDF design themes, with the same IDs and display names, so users can pick a look for their reports whichever build they run.

Right now FortuneShellViewModelBase takes an IReadOnlyList<ReportDesignThemeInfo> designThemeOptions through its constructor and stores it as DesignThemeOptions. Each derived shell decides what to pass, and ShellViewModel passes an empty collection expression. That is why its picker has nothing in it, and the PDF design theme property, where null means the default, can never be set to anything else from the UI. The cause is that something shared by every edition is being supplied per shell.

Passing the real list from ShellViewModel would fix this one shell. It would still leave every derived shell free to pass a partial or empty list again. Since the themes are the same for every edition, I drop the constructor parameter and have the base build DesignThemeOptions itself from ReportDesignThemes.All in the FortuneKit.Pdf namespace. It maps each theme's Id and DisplayName into a ReportDesignThemeInfo and materialises the result into a list. I also document the property as available in every edition. The ReportDesignThemeInfo record comes out of this file, probably to sit next to ReportDesignThemes. Its constructor shape of Id and DisplayName stays the same, so the mapping and any bindings keep working.

Every call to the base constructor must drop the final argument, including ShellViewModel's. Any other derived shell still needs a look, and so does any DI or factory code that built the theme list. A test should construct ShellViewModel and check two things: that DesignThemeOptions is non-empty, and that it matches ReportDesignThemes.All in order by Id and DisplayName. It should also confirm that the selected theme still starts as null, which means the default.